The level-play test for the dump truck unload sequence checks the notification order and mission state, but it never checks that the follow camera switches to the unload view. That switch can break without any test failing. The test should pin down that behaviour.

Right now the test calls ChangeToLoader, marks parkArea as succeeded, and steps the engine by 0.5 seconds. It then asserts that heard is "04" and that final is active while unLoadOver is still false. Nothing touches rule.followCamera. The camera switch during unloading therefore has no coverage. I can't be sure what the camera list holds in this test setup, so I'll give followCamera.cameras two explicit GameObjects named "Follow" and "UnLoadObject". Then I'll request ChangeCameraByNameWithFade("UnLoadObject", 0.2f, 0.2f) before the step.

The two fade durations add up to less than the existing 0.5-second step, so the switch should be done by the time the assertions run. I won't add a separate step for it. After the step, the test should assert that cameras[1] is activeSelf and cameras[0] is not. That shows the switch picks the camera by name and turns the others off. I still need to confirm that ChangeCameraByNameWithFade finishes within the engine step and does not depend on something the test harness skips.